The generated scene still cannot take a run through the end-of-game flow. After death, the game-over screen, the objectives panel and the level-up screen expect child objects, components and animation events that the built scene does not provide, so the flow probably stops with missing references instead of showing objectives, level-ups and the world-name message. The scene should give these screens what their code looks for, so that a run can reach the objectives panel, move through a level-up with its NEXT button and return. The listing of each screen's labels should stay per screen.

The scene builder already prepares placeholders for the HUD, the game-over screen and several others. It keeps a set of fields that may stay empty, a table of components each placeholder must carry (keyed by field name or entry id), a table of code-triggered animation events that activate or deactivate a named object, and a table of objects found by name under a given screen. Those named objects are created as bare GameObjects. Nothing yet covers the objectives panel, the level-up screen or the user world message, and their code reaches much deeper than a flat placeholder.

The objectives panel finds its first objective by path, through "Animroot/Button", then a "Label" and a "rewardgrid" below it, along with "event_slideIn" and "event_slideOut" siblings. It also expects an "Activate" child on its pip template and an "icon" sprite under each ability root. The level-up screen looks for an item card with a texture, a header and a description, and a label on its next button. Several fields, such as m_RoundTrisParent, totalTris, PipPrefab, xpTallyContainer and panels, are read for a specific component. The names "NextLevelLabel" and "LevelUpHeader" are found by name and probably have their text set, so a bare object will not do. Each named object will carry a UILabel.

I will put the deep hierarchy in its own routine that runs before the named and event loops, and add a small helper that creates a child with given components and returns its transform. Extending the flat tables cannot express nested paths, and the wiring between parts is not a table entry either. The slide-out needs a TweenAlpha whose onFinished calls the panel's ObjectiveLerpOutComplete, and a UIButton whose click plays that tween forward. The tween must start disabled so it does not fire on its own at load. The level-up NEXT button's listener sends LevelUpNextButton to the panel, so that leaving the level-up returns control to the objectives. The objectives panel becomes a child of the game-over screen, and Objective_0 is renamed and placed in the objectives table. objectiveRootObjects goes into the left-empty set, since the panel probably fills it at run time.

The animation events DeathScreen_Left_Activate, DeathScreen_Right_Activate, DoHighscoreAnim, Levelup_ItemSlideIn and the UserWorldMsg pair need entries pointing at the objects they show or hide. The world message's author label will sit under the world-name object, so the deactivate event hides both. That is probably the intent, since the two appear together.

Nesting one screen inside another has a side effect elsewhere. The program that lists each screen's labels walks GetComponentsInChildren, so the game-over screen would also report the objectives panel's labels. That listing must keep only labels whose nearest NGUIScreen_Base is the screen being listed. The "NEXT" text on the level-up button is set here so that the screen has a non-empty label to report.

A test should build the scene and then check a few things. Objective_0 should sit under objectivesTable with Animroot/Button/Label and rewardgrid in place. The slide-out tween should start disabled, and when it finishes it should reach the panel. Clicking NEXT on the level-up screen should deliver LevelUpNextButton to the panel. Each new event key should resolve to an object. The game-over listing should not include the objectives panel's labels, and each of those labels should still appear under the panel's own listing.